The fault list view model is hard to read and maintain. The method that fetches the user's faults is named as if it were a view. The local holding the service result has a leftover underscore name. Stray "mapping" comments add noise. Most importantly, fault status codes are compared as bare numbers 1 to 5, so nothing in the code says which status each number means. I want this cleaned up to match the tidy-up going on across the other view models, with no change in what users see: the same labels, merging and empty-list behaviour.

Today the constructor and the ToggleClearedFault setter both call MyFaultListView. That method shows the "Please wait..." loading dialog, starts the service call and relies on the completed handler to hide the dialog. In the handler, e.Result.Result goes into a local named _collFaultsTracker. Each item gets _faultInformation from FaultTypeInfo.Name. An if/else chain then turns FaultStatusType values 1 through 5 into "New", "Opened", "Assigned", "Resolved" and "Approved". The items merge into MyFaultsList, skipping duplicate _faultPrefixId values, and the two visibility flags are set from the count.

Nothing here is broken in a way users notice. The need is readability. MyFaultListView sounds like a view or a property, not an action that loads data, so I'll rename it LoadMyFaults and update both call sites. The underscore prefix on _collFaultsTracker reads like a field, and "faults" says what it holds. The "//maping", "mapping2" and "mapping3 Direct mapping" comments explain nothing and can go. Passing default(string) as the third argument to Loading is just null written the long way, so I'll write null.

For the status codes I'll compare against the FaultStatusType enumeration under the Enum namespace, cast to short. This matches how the sibling view models now use Enum.ComplaintStatusType.Linked and Closed instead of 6 and 5. I considered a dictionary from code to label, or an enum-to-string helper, but either would change the structure and risk altering what happens for unknown codes. Keeping the chain and replacing only the literals keeps the diff small and the behaviour clear. The cast to short follows from comparing an enum member with the FaultStatusType property. I still need to confirm that property's actual type, and that New, Opened, Assigned, Resolved and Approved have the values 1 to 5 in that order. If any value is off, labels would silently shift.

The edge cases should not move. A code outside 1 to 5 still leaves _faultClear as the service sent it. A fault with no FaultTypeInfo still throws into the catch and aborts the mapping. The null check on faults inside the loop stays exactly as it is, and so does the Count-based flag logic. I'm renaming, not reworking that flow. Other callers of the old method name elsewhere in the project need no search, because it is private and the compiler will flag any I miss.

A test should feed a fault list with each status code 1 to 5 and check the five labels. It should include one out-of-range code and confirm _faultClear is untouched. It should load twice with overlapping _faultPrefixId values and check there are no duplicates. It should also check that IsFaultAssignedVisible and IsNOFaultAssignedVisible come out as opposites for an empty list and for a non-empty one.